In the dashboard header, the instrument picker that sits beside each colour link uses the full-size instrument selection button. This is wrong for a header entry. If no instrument has been picked for a colour, the entry should read "Select an instrument". It should only show as loading while a colour is still restoring its saved instrument.

DashboardInstrumentLinkViewModel builds an InstrumentSelectionButtonViewModel from the selection, the API key/exchange source, the data grid configuration manager and the colour preview's Dashboard. It leaves the button at its default presentation. That default suits a full-width picker, not a small entry in the dashboard header. My reading is that the compact variant reads "Select an instrument" when nothing is chosen and reserves the loading look for a colour whose instrument is still being restored. That behaviour lives in the button view model, probably behind its IsCompact property, so the fix here is to set that property in an object initializer when the button is created. I don't want to duplicate that text or state logic in the link view model.

Two things still need a look. I have to confirm that IsCompact exists and is settable, because it may need adding or adjusting elsewhere in this change. I also have to confirm that the header view binds to it. A test should pin down three things for a link view model. With no instrument chosen, the button reads "Select an instrument" and is not loading. While restoring, it shows loading. After SelectedInstrumentChanged fires, Symbol still updates through the existing subscription.